In the zen garden, when two fingers draw at once and the first finger lifts before the second, the second finger's trail is not released into the sand as it should be. Every trail should stay in the sand when its own finger lifts, whatever order the fingers lift in, so multi-finger drawing behaves like single-finger drawing.

The current test covers one finger: the trail follows the finger under `ditaObj[0]`, is moved onto the garden's transform on lift, and a later stroke sits deeper. Nothing checks two fingers lifting out of order. My guess is that the per-finger bookkeeping follows the position in the touch list, not each finger's own identity. When finger 0 lifts first, finger 1 shifts slot, so its trail is probably left attached to `ditaObj[1]` or handled as finger 0's. I want to key the state to each finger's own identity rather than patch the lift order. The new case touches two fingers, lifts 0 and then 1, and asserts that `ditaObj[1]` has no children and the garden holds 4 trails: two earlier strokes plus these two, since the rake tap leaves none.

I also need to rework how a stroke begins. If a trail only starts, or only takes its depth, once the finger has moved, a single touch is no longer enough. So the "deeper each stroke" check drags from (-1,-1) to (-1,-2) before comparing z against the first trail. I should confirm whether that is what happens once the finger handling changes.